The Spawner carries casts that do nothing: the result of JSONObject.Parse is cast back to JSONObject, and doubling an entry of numberOfIAToSpawn is wrapped in an int cast. These add noise and draw redundant-cast warnings. The casts should go, and behaviour must stay the same.

When NameOfSpawner is set, the spawner loads a TextAsset through Resources, parses its text with JSONObject.Parse, and casts the result to JSONObject before passing it to Import. The assignment target is already JSONObject, so the cast only makes sense if Parse returns a base type. I need to check Parse's return type. If it returns JSONObject, the cast can go. If it returns something broader, dropping the cast would break compilation, so I must confirm before removing it.

In the doubling loop, numberOfIAToSpawn[i] * 2 is stored straight back into the array, and the int cast around it implies the elements are ints. If they are, int times int is already int and the cast does nothing. I should check the field's declared type, because a float or double array would make the cast required. Neither edit should change any behaviour. A quick check is that a spawner loaded from JSON, with the doubling applied, still gives the same entry counts and doubled values.